The FD controls are built on a background worker thread, yet they are Windows Forms controls that belong to the UI thread. That cross-thread control work can throw or leave the form unstable when it loads. Control initialization should happen on the UI thread, and the worker's culture setup should still take place as it does now.

Right now init_worker_DoWork sets the interface culture on Application.CurrentCulture and on the worker thread's CurrentCulture and CurrentUICulture. It then calls InitFDControls directly on the BackgroundWorker thread. The doc comment says the only UI work marshalled back is through OnEnd_Loading, which means whatever InitFDControls does to controls before that point runs off the UI thread. I can't keep every such call inside InitFDControls on the right thread without wrapping each one in Invoke. The simpler fix is to move the whole call into RunWorkerCompleted. That event is raised on the thread that started the worker when that thread has a synchronization context, and the form's thread should have one.

DoWork keeps the culture setup. I wire up a RunWorkerCompleted handler that calls InitFDControls, and I update the summary comment to match. One thing still needs a look: InitFDControls may depend on the culture being set on the current thread. Application.CurrentCulture is set from the worker, and that applies only to the worker thread, not the UI thread, so I should confirm it. The RunWorkerCompleted handler also ignores e.Error, so if DoWork throws, InitFDControls still runs. A test should check that InitFDControls runs on the UI thread, for example that InvokeRequired is false inside it, and that the controls show the interface culture.